When the app launches on a device held in portrait or flipped orientation, the pages lay out as if it were plain landscape. The compact layout widths need to match the display's real orientation from the first page shown.

At startup the app creates `SystemEvents`, hands it to `ThemeManager` and subscribes to `ThemeChanged`, then calls `AppInitCommon.Instance.InitializeApplication()`. Nothing in this path sets `DisplayUtils.CurrentOrientation`, yet the pages read it to pick a layout width, and `CompactViewUtils` has a width for each orientation. So the first layout uses whatever the orientation already holds, not the device's real rotation. `systemEvents.Rotation` already knows the real rotation, so I use it instead of querying the display through a separate path.

I map `DisplayRotation` to `DisplayOrientations`. PortraitLeft becomes Portrait, PortraitRight becomes PortraitFlipped, LandscapeFlipped stays LandscapeFlipped, and every other value falls back to Landscape. I assign it before `InitializeApplication` so any page built during init sees the right value. Rotation changes after startup probably need their own handling, and that still needs a look. A test should check each of the three mappings, the Landscape fallback, and that the value is set before initialization runs.